In the talent tree panel (for example the fishing talents), dragging or using the scroll wheel while the pointer is over a talent node does nothing. The tree only pans or zooms over empty space. Players should be able to pan by dragging and zoom with the wheel anywhere in the tree, including on the nodes.

Each node gets an EventTrigger that handles its click and hover entries. In Unity, an EventTrigger on a node consumes the BeginDrag, Drag and Scroll events, so they never bubble up to the scroll view or to whatever handles panning and zooming. The result is dead spots wherever nodes sit, and that is most of the tree. The simplest fix is to add BeginDrag, Drag and Scroll entries to the same trigger and forward each one to the tree UI's own OnBeginDrag, OnDrag and OnScroll handlers. That keeps one code path for panning and zooming and avoids bolting a second handler component onto every node. I still need to confirm that those handlers pan and scale the node container the same way they do for background drags. I also need to check that a drag does not also fire the node's click entry.

The test opens the talent panel and drags node D00 100 units to the right. It then asserts that the content's anchoredPosition.x becomes positive. Next it scrolls upward on the same node and asserts that localScale.x goes above 1. The test points 滚动视图.content at 节点容器 so that the container holding the nodes is the thing that moves.